Tapping the 3D model on a case to enlarge it currently behaves as if a screenshot were being taken, so its help button opens the screenshot guide instead of the 3D model guide. The screen tests also miss this and other paths. The case-row test reads the order list before its first download has finished, so it can find no row or the wrong one. Nothing checks the create-case attachment dialog either. I want a tap-enlarged model to show the 3D guide, the screenshot path to keep the screenshot guide, and tests that cover all of this and run reliably.

The current `CaseTapOpensTheCaseWithItsCommentsImagesModelAndImageEditor` test takes the view of the `OrderListMainFragment` and expects exactly one bound `OrderViewHolder` in its recycler. Nothing makes it wait for the list to load. If the first download is still running, the holders are not there yet or are being rebound, and `Single()` fails at random. To fix this I need the actual `OrderListFragment` from the main fragment's child manager. I wait until it reports that it is no longer refreshing, and only then read the recycler. I also snapshot `BoundHolders` with `ToArray()` before filtering. A late bind could otherwise change the collection while the test enumerates it.

The real bug is in the 3D model fragment. The path that maximizes the model on a tap sets `_isInScreenshotMode` to true, just as the screenshot entry does. The help button then chooses its guide from that flag, so a plain tap-to-enlarge shows the screenshot guide. The correct behaviour is that a tap maximizes the model with screenshot mode off. Only the "3D model" choice in the comment's attachment dialog should turn screenshot mode on. I will change the flag in the tap path and leave the screenshot path alone. Moving the guide choice over to `IsMaximized` would not work, because both states are maximized and the flag is the only thing that tells them apart.

The test should pin down both sides. First, tap `flModel3D` and wait until `model.IsMaximized`. Pressing help there must show `GuideType.Model3D`. Back then has to be pressed twice, once to close the help centre and once to restore the model, and I wait until it is no longer maximized. That restore step matters. If the model stayed maximized, the later screenshot check would start from the wrong state and could pass without proving anything. Second, after choosing "3D model" in the attachment dialog, I wait for maximization again. Help must now show `GuideType.Screenshot`, and after one back press the existing screenshot-to-editor flow carries on as before.

The filters test becomes a wider main-screen test, and its name has to change to say it now covers the create-patient dialog. The test opens the menu, picks the "Create case" row, and taps the attachment area of `CreatePatientFragment`. The dialog titled "Add attachment" must offer exactly "Choose from gallery", "Take picture" and "Cancel", in that order. Tapping "Take picture" must start exactly one activity whose action is `MediaStore.ActionImageCapture`. I count the instrumentation's recorded starts before the tap and look only at the ones after it, so earlier starts in the shared phone fixture do not interfere.

A few small defects nearby get fixed at the same time. The colour animations are built on an int (a view id or the content view's `Top`) instead of on a view. The status bar animation should be a plain `ValueAnimator` that its listener applies. The view animation should target the view itself. The full-screen dialog calls `SetLayout` before its null check on `Dialog.Window`, so that call has to move inside the check. `StepsView` reads `StepType` from the `currentStep` attribute when it should read `stepType`. Rejecting a case shows the "approving" text. The order row converts padding dimensions that `GetDimension` already returns in pixels, so they get converted twice.

One edge case remains. The `Until` waits need the list's refreshing state and `IsMaximized` to settle on the UI thread. If the list's refreshing state is never cleared after a failed download, the wait will hang. That path needs a check to make sure it resets on errors too.